When a workbook with a chart sheet is saved to xlsx, the printer settings of the chart inside that chart sheet are not handled like those of embedded charts. Today the chart reuses the number of its chart sheet for its printer settings part and never writes that part itself. This can leave the chart pointing at a part it does not own, or one that is missing, and two parts may end up with the same name, which can produce a broken file. Every chart should get its own correctly numbered printer settings part, whether it is embedded or on a chart sheet.

When the queued charts are written, the code decides whether the chart belongs to a chart sheet by checking whether `queued.Sheet.Sheet` is a `NewLineFinder`. For a chart sheet it sets the printer settings number to `SheetIndex + 1`, which is the number its sheet part uses for its own printerSettingsN.bin. It also skips writing the `/xl/printerSettings/printerSettingsN.bin` part for that chart, even when `setup.InXmlCloseTag` holds data. Embedded charts get `FXls.SheetCount + queued.Number` and always write their part when setup data exists.

This special case is the problem. It depends on the chart sheet's part writing a file under exactly that name, with data the chart can use. The chart's own setup bytes are dropped. Depending on what the sheet part emits, the chart either links to a part holding the sheet's data or to one that was never written. If both sides end up writing under the same number, two parts collide on one name. The cleaner rule is the one embedded charts already follow. Every chart numbers its printer settings after all sheets, and `queued.Number` keeps those numbers distinct from one another. Then the chart-sheet branch goes away entirely. I keep the `checked` addition and pass the same `printerSettingsId` to `OpenFolder` so the relationship and the written part agree. I also want to look at what `OpenFolder` does with the id when there is no setup data. If it emits a relationship unconditionally, the chart would point at a part nobody writes. That behaviour is unchanged for embedded charts, but it now applies to chart sheets too.

Removing the local bool `chartSheet` also makes a naming clash worth fixing. Higher up, the `MINMAXINFO` built in the drawing writer is called `chartSheet`, even though it describes the sheet that hosts the drawing, embedded charts included. It is threaded through `WriteObjects`, `WriteChartFrame` and `WriteChartSheetAnchor`. I'm renaming it `chartHost` in all those places so that "chart sheet" refers only to the sheet kind. This is purely a rename with no behavioural effect.

One edge case is a chart sheet with no page setup. There `setup` is null or has no bytes, so nothing is written, the same as for embedded charts. Another is a workbook mixing chart sheets and embedded charts. Numbers there come from `queued.Number`, so the order charts are queued in decides their ids. That is fine as long as `queued.Number` is unique per chart, which is probably already true because it also names the chart part.

A test should save a workbook with worksheets carrying printer settings, an embedded chart with page setup, and a chart sheet with page setup. It should then check that every printerSettings part name in the package is unique. It should also check that each chart's relationship targets an existing part whose bytes match that chart's setup. Finally, the sheets' own printer settings should still be intact, and the file should reopen without repair.